In the head boss's InstantiateTrigger, the locals have misleading names. The spawn-point Transform is called "trigger", and the spawned trigger object is called "prefab". Readers can mistake the instance for the asset. The locals should be renamed so each name says what it holds, with behaviour unchanged.

InstantiateTrigger looks up the "InstantiateTriggerPoint" child under transform.root and calls it trigger. It then instantiates triggerPrefab at that point's position and rotation, stores the result in a local called prefab, and sets that object's TriggerUniversal source to this head's gameObject. The names are off by one role. The thing named trigger is only a location, and the thing named prefab is the live instance, while the real prefab is the field triggerPrefab. I'll rename the point to triggerPoint and the instance to trigger.

This is a pure rename inside one method. The Find string, the Instantiate arguments and the source assignment stay the same, and the existing comment about the source now reads naturally. Nothing outside the method sees these locals, so no callers change. The same kind of naming cleanup is happening in other scripts as part of this effort. There's no behaviour to test beyond the project still compiling and the trigger still reporting back through TriggerHit.